At sign-in, Home counts the memorized invoices that are due and offers to open a list of them. Nothing yet lists those invoices, so the pop-up has nothing useful to show. Users need a page that lists exactly the schedules Home counted. A schedule belongs there when its next date has come and it has not run out, whether it has passed its end date or used up its repeat count. Without this, the sign-in prompt points to nothing and due recurring invoices are easy to miss.

Home's memorized-invoice check already counts due schedules. The answer posted back from CheckMemorizedInvoices writes a window.open for Billing/MemorizedInvoicesList.aspx. The current test, ADueMemorizedInvoiceIsCountedOnHome, only asserts that this script appears, and nothing checks what the pop-up shows. I am adding the list page. It selects the user's active schedules tied to an active project, through the invoice, the retainer or directly. It computes the next date as StartDate plus ProcessCounter and keeps a row only if that date has come and the schedule is still live. Option 1 never expires. Option 2 compares the next date with RecurValue read as an OLE day number. Option 3 requires ProcessCounter to be below RecurValue. I keep the run-out rule in code rather than SQL because the day-number conversion is awkward to express portably, and it probably mirrors how Home decides.

The test should go past the window.open check: fetch the list page after the prompt and assert on its contents. The page shows RecurringName, so both inserted schedules need names. The due schedule stays as before. It starts two days ago with one day processed, so its next date is yesterday. Its end date is yesterday as a day number from 1899-12-30, which puts it right on the boundary of the not-after rule. I add a second schedule using option 3 with 30 days processed against a repeat of 30. Its next date, ten days ago, has already come, so only the repeat limit can exclude it. That isolates the run-out rule cleanly.

The test is renamed to say the pop-up lists the due schedule, and it asserts the first name appears and the second does not. Cleanup must delete both RecurringIDs. The signed-in user probably needs the memorized-invoice permission for the page to render, which is worth confirming for SUPERVISOR.